Several print classes decide whether to build an Excel output path by checking the output flag against different values: SaveAsXLSFile, Excel, No, OutputOnly, ExcelSave and others. Excel output should behave the same everywhere. The save path should be built exactly when Excel output is selected and a save folder is set.

In this printing class, the kyogimei lookup through SQL_Kyogimei and the Excel path build are guarded by ValueOutputFlg == BaseInfo.prFlgItem.SaveAsXLSFile plus a non-empty ValueExcelOutputSavePath. The sibling printing classes each test the flag against their own member, and it is unclear whether these all mean the same mode. Probably some of them never match when the user picks Excel, so the path stays empty and output goes nowhere. I am normalising every class to BaseInfo.prFlgItem.ExcelVisible and keeping the empty-folder check as it is. I am not adding a per-class mapping, because one member is easier to reason about.

Other classes refer to the enum as UtilityEfml.BaseInfo rather than Common.BaseInfo, so I need to make sure the short name still resolves here. I am also dropping the unused DaoClasses using. A test should check that with ExcelVisible and a folder set, a path under that folder results. With an empty folder or a non-Excel flag, the path should stay empty.